The shield tests fire the shield bash clip's animation events by hand, and one test holds the shield open through three enemy shots as if the parry window never closed. The host now plays the player's and enemies' clips on their own, with the shield's parry window closing shortly after it opens and enemies swinging for real. The shield tests should run on those real clip timings and still pass.

Today the bash test presses melee, checks meleeAttackType is "melee_shield", then calls pAnim.MeleeActive and MeleeEnd itself with a 0.1 s run in between. Once the host sends the bash clip's events (hit at 0.1 s, end at 0.3 s), calling them by hand would fire each one twice. So the test should just run the world for 0.4 s, long enough to pass the clip's end, and still assert the enemy drops to 90 health and meleeComboCount returns to 0.

The dodge test holds the shield once, takes three EnemyShot calls 0.3 s apart, then releases. With the window closing 0.3 s after the shield opens, only the first shot could land inside it. Each shot needs a fresh opening: hold, one frame, shot, 0.3 s, release, 0.6 s, three times over, then roll as before. The enemy now really swings too, and that would cut the dodge, so I turn off its attackController.canAttack first. The test should still show that no VenomDodgeAttack exists after the roll.